Every date test against the tax-year bounds and the fixed date constants needs an explicit `(decimal)` cast. This happens across the vehicle tax-credit calculation and several other calculations. The casts add noise to long conditions, which makes inclusive and exclusive bounds hard to read and easy to get wrong when the code is edited. They are also inconsistent: the same constants are sometimes passed or compared without a cast.

The tax-year bounds, `TaxConstants.TaxYear` and the `DateConst` dates should be usable directly wherever a decimal date value is expected. Every calculation and audit must give exactly the same results as today.

The vehicle credit block compares two stored dates, columns 0 and 1 of `theVehicleRow`, against fixed ranges. The first range is `DateConst.Jan01of2009` to `Dec31of2010`, inclusive at both ends. The second runs from `Jan01of2011` up to but not including `new TDateTime(2011, 3, 18)`. The third starts after `new TDateTime(2011, 3, 17)` and runs to `TaxConstants.EndOfTaxYear` inclusive. A row gets the credit of the first range, in that order, that either of its dates falls in.

Further down, a loop walks `TP1029836VehicleThreshold` from the top index toward 1 and stops at the first threshold that column 2 meets. Column 3 gets the matching rate only when `B[0]` is 2 and column 1 lies within `StartOfTaxYear`..`EndOfTaxYear`. Column 5 takes column 2 or column 4 depending on `B[0]` and on which date column falls inside the tax year. Every one of these comparisons casts the constant to decimal first.

The casts exist because the constants are not directly usable as decimals at these call sites. Yet the same expressions already compare the row against `new TDateTime(...)` with no cast, and elsewhere `StartOfTaxYear` is handed to `StructUtil.Assign2Values` uncast. The code is inconsistent, and the cast hides the bound that matters. The fix probably belongs where the constants are declared: their type or conversion should let them stand in for decimal date values. Every call site then drops the cast mechanically.

I considered folding the repeated "date within tax year" checks into a helper. That would reshape conditions whose exact bounds encode policy, such as the March 17/18 split and the inclusive ends. I want this step to change nothing but the cast, with every `>=`, `<`, `<=` and `==` left exactly as it is.

The main risk is numeric equality. Whatever the constants become, the value used in a comparison must be the same serial number the explicit cast produced. If it differs even slightly, the inclusive end dates shift. So do the exact `==` tests in the schedule H continuity check against `EndOfPreviousTaxYear` and `StartofNextTaxYear`. The "date zero or less means not entered" guard in the audit also depends on it.

I also need to watch overload resolution. `MathUtil.CFindMin` receives `EndOfTaxYear` and `DateUtil.YearEnd(...)`, both cast, and `StructUtil.InitializeValues` receives the bounds cast. If a constant can convert implicitly to more than one type, these calls could become ambiguous or bind to a different overload. The same goes for `TP752[0] = TaxConstants.TaxYear`. `TP1029836VehicleThreshold` is also cast, so its element type needs the same check.

The same cast removal has to happen in every file that uses these constants. That includes the spouse split and capital gains code, the TP752 and TP59 setup, business period defaults, and the Age70 birth-date tests. Any remaining cast should either still compile or be removed for consistency, and I still need to search for them.

Tests should pin the vehicle credit boundaries:
- January 1, 2009 and December 31, 2010 land in the pre-2011 table.
- January 1, 2011 and March 17, 2011 get the TY2011_A credit.
- March 18, 2011 and `EndOfTaxYear` get the standard credit.
- A date just past `EndOfTaxYear` gets 0.

They should also check that column 3's rate follows the threshold index, and that column 5 picks column 2 or 4 by `B[0]` with date columns exactly on `StartOfTaxYear` and `EndOfTaxYear`. Finally, a quick check that `TP752[0]` still equals the tax year and that the default TP59 dates are unchanged would confirm the conversion preserves values.